When a grid's data is rebuilt with a list that is shorter than before or in a different order, the rows built earlier keep showing their old entries. Any rows beyond the new data also stay visible. After each rebuild, every visible row should show the entry now at its position, and no stale rows should remain on screen. Otherwise, lists such as item stat lists show wrong or leftover lines.

AddMakeTable currently starts its loop at m_Rows.Count, so it only instantiates, keys, binds and refreshes rows for entries past those it already has. Rows from an earlier build never get SetKey with the entry now at their index, and nothing deactivates rows whose index is at or beyond m_KeyList.Count. A shorter or reordered m_KeyList therefore leaves old content and extra rows on screen. I want to walk every index of m_KeyList instead. A row is reused from m_Rows when one exists and instantiated and parented only when it doesn't. Each row gets re-keyed through its UIContents and refreshed, and every row past the data is hidden. I'd rather do this than destroy and rebuild the rows, because reuse keeps the instances stable.

a_Manager.BindControls should run only for newly created rows, since binding an existing row again would probably register its controls twice. RefreshChildren still runs for every active row. Edge cases: an empty m_KeyList hides every row. A later larger list reactivates hidden rows through SetActive(true) without rebinding them. Whether the reposition step skips inactive children still needs a look. A test should build with three keys, then one, and expect one active row showing the first key and two hidden. It should then grow to four and expect three reused rows plus one new one, with BindControls called exactly once per row instance.